The first tutorial task (1001) is not finished through play: the tests have to finish it by hand with a direct-finish request, or fake the server's "task finished" push. Calling the dog over, which is what the task asks of the player, should make the server finish task 1001 and send that push, even while a level is still loading. Also, a direct-finish request for a task the role does not have must still be refused, and that refusal must not change the house's task list state on its own.

Today the tutorial tests finish task 1001 with Net.DirectFinishTask(1001), after checking that a request for 3002, a task the role lacks, is refused. The loading test goes further and builds a PtCntUserTaskInfo with TaskID 1001 and state TASK_STATE_FINISHED, then feeds it to Net.OnReceive as an LS2C_HasOneTaskFinished message. So nothing in the game flow links the task to its condition. The server probably has no hook that checks task conditions when the dog is called, and the tests cover that gap with shortcuts.

I want the server to check its tasks when it handles the call-dog request, mark 1001 finished and push it to the client on its own. The tests should then drive the real path: Net.CallDog(FirstDog.UserDogID) and step until the client sees the task finished. For the loading case, the push arrives while LoadingLevelControl is not in Unstart_State. I need to check that the client adds 1001 to GameData.instance.FinishTaskList and that the load state still is not Unstart afterwards, so handling the push must not reset loading.

For the refused request I'll use 1002, a task the role does not have and, per the test comment, one that costs no diamonds. Its refusal comes with a message whose OK would open the house's task list. So the test creates a UIHouse first and asserts that task_state is still Empty_State once 1001 is done. The refusal alone must not open the list. I still need to look at how the refusal message and UIHouse react when no OK is pressed. The tutorial word for 1001 must still go away, and TakeTaskAward(1001) must still work afterwards.